The building and workshop tests pass only if the client shows one-line confirmation messages after each action: "Training Manual started", "Storage Lv2 started", "Upgrade to Storage Lv2 finished for 12 spheres", "Rina now manages Hospital Lv.1", "Bank Lv.1 repaired" and "No building needs repair." Those messages are going away, so the tests would fail even when the actions work. The tests should instead confirm each result through what the player can still see, such as the build list gauges and the building cards. The server-request checks and the rest of each journey stay as they are.

Today these tests read the outcome of each action from a confirmation string on the next screen. After a workshop order, step 8 looks for "Training Manual started ([99FF00]10[-]m)". The time-cut test looks for "Upgrade to Storage Lv2 finished for 12 spheres". The long building journey looks for "Storage Lv2 started", "Rina now manages Hospital Lv.1", "Bank Lv.1 repaired" and, after a second "repair all" tap, "No building needs repair." Once the client stops producing those lines, every one of these assertions fails. The feature itself probably still works, and the server-log checks at the end of each test would still pass.

I want each check to point at state the player sees. For the workshop order, s[8] already has to lack PopCreate, because the only workshop is now busy. I also assert that the build list's workshop gauge reads "[-]1/1[-]" under PopBuildList…/gauge_workshop/lb_count. The construction check works the same way: drop the "started" text, require that PopCreate has closed in s[4], and keep the existing gauge_construct assertion. For the manager, the gauge_manager "2/4" check stays, and the removed "Rina now manages" line adds nothing the card check doesn't already prove. In the time-cut test I keep "Work finished" and the sphere balance "38". Only the sentence that restated the cost goes.

The durability and manager checks need more care. The old assertion looked for "Manager : [55CCFF]Rina[-]\nDurability : 300 / 300" anywhere on the screen. Several building cards can appear at once, and Contains can't tell which card the text came from. I'm adding a small CardText helper. It finds the lb_name label that carries the exact building name under some CAPlay/CAContextN, then returns the lb_desc text of that same CAContextN. It asserts that the card exists, so a missing card fails with a clear message instead of an empty-string mismatch. With it I can require that Hospital Lv.1's card starts with the manager and durability lines. I use StartsWith with a trailing newline so "300 / 300" can't match a longer number.

The repair proof changes shape. The final tap no longer presses "repair all" again to get "No building needs repair." Instead it switches the build list to the first tab, which lists all buildings with the Bank last, and taps that line. Then s[13] should show the Bank card, and its description must contain "Durability : 300 / 300\n". That shows the repair took effect on the building itself. Choosing the line relies on the Bank being the last SelectorBuildLine in that tab. The tap path with a wildcard probably picks the matching line the comment describes, and I'll check this when I run the test. Adding a step moves the index, so the Bank card is s[13] and s[12] is no longer used.

Edge cases: the card regex has to escape the name, because "Lv.1" contains a dot. The desc pattern takes everything up to the next quote. That works as long as descriptions contain no literal quote, which holds for these cards. Newlines in the dump stay as real newline characters, and the expected strings, whose "\n" escapes are newline characters in C#, match that form.

What stays pinned: the upgrade, manager_set and repair requests still appear in ServerLog with the right building and target ids. The workshop test still checks that WS0003 is never requested and WS0001 is. The new assertions tie each action to a visible change on the gauge or card, which is how a player would confirm it. They no longer depend on a transient message the client is dropping.